On the checkout form, the room charge comes out inflated whenever it is recalculated. When there is no audit cut, or the audit time has already passed, the freshly computed amount is added on top of whatever the field already holds. The room charge field should show just the recomputed charge plus the earlier amount, so bills are correct.

When `thuephog.chotkiemtoan` is 0, or `timekiemtoan` is earlier than `frmMAIN.ngaygio`, the code calls `tp.Set` with the price string and the relevant times. It then uses `+=` to write `tp.nghingayramuon * setting.nhantien + tiencu` into `txttienphong.Value`. So any value the field already holds is counted a second time. The comment above even says the result is added rather than assigned. `tiencu` appears to be the previously accumulated amount, and it is already part of the expression, so the addition double-counts. I'll switch this to a plain assignment and drop the comment sentence that describes the additive behaviour.

When the condition is false, the field keeps its existing value, and that path stays as it is. A test should load a rental with no audit cut and a non-zero initial room charge. It should check that the field ends up equal to the computed charge plus `tiencu`, not that sum plus the old value. Reloading the same rental should give the same figure each time.